The trial balance by dates gives the wrong opening balance ("saldo anterior") when the start date falls mid-month. This happens for any account outside the debit-natured posting group. For a credit account, the movements from earlier in the start month come out with the wrong sign. For a summary account such as 9701, the earlier-day movements of its subaccounts are left out, so the parent row does not match its child. Every such row should show the correct opening, both on screen and in the printed report, and for each branch when branches are included.

The opening balance in frmBalanzaComFechas is built as a CASE in SQL. It takes the stored Saldo_ of the previous month. It then adds a subquery over PolizasDet for entries dated before dpFechaIni within the same month and year, for the same branch and company. The first branch covers debit-natured posting accounts: it adds debe minus haber for the account itself. The Else branch covers everything else, which is credit accounts and, probably, the non-posting summary accounts. That branch adds haber minus debe and matches pdd.id_CuentaCtb only by equality with the account.

That Else branch causes two problems. Summary accounts carry no entries of their own, so equality finds nothing. A row like 9701 then shows last month's stored balance without the subaccounts' movements from the 1st to the 5th. Credit accounts have the other problem: the balance stored for them seems to follow the debe-minus-haber sign, so adding haber minus debe moves the opening the wrong way. I infer that because a credit row should end up showing 1300 as both opening and saldo acreedor. I'll confirm it against how CtbSaldos is filled. The fix is to make the Else subquery add debe minus haber as well, and to match with id_cuentactb Like C.id_cuentactb + '%'. The parent then picks up its children's early-month entries, and a childless credit account still picks up its own.

I'm keeping the CASE rather than merging both branches into one prefix query. The debit branch is correct as it stands, and keeping the change narrow avoids touching it. A prefix match has one edge case to check. If one account code can be a plain prefix of an unrelated sibling, that sibling's entries would be counted too. The subaccount codes here use dot-separated levels, so this is probably fine, but I want to look at how codes are assigned.

The same SQL appears twice in the form, once near the top and again further down, probably for the variant with branches included. Both copies need the same two edits, or the branch view will still disagree with the plain one. I'll also update the explanatory comment, which currently says the Else branch adds haber minus debe.

For the tests, the existing mid-month test and the credit-account test each repeat nearly the same setup: open the form, set the dates, pick the detailed option, set the account range, and refresh, with the mid-month test also picking level 2. I'll move that into a shared helper that takes the dates, the account, and whether to include branches by setting ChkIncluirSucursal. The mid-month test currently checks only ColDebeDelMes on the 9701 row, which is why the missing opening went unnoticed. It should assert the opening, the debe of the period and the closing debit balance (1300, 200, 1500), the same as for 9701.01. The April credit test starts on the 1st, so it never exercises the mid-month subquery, and its assertions stay as they are.

A new test should cover a credit account from mid-month: 9741, March 6 to 31, with branches on. It should check that 9741.01 appears twice, once with an empty branch and once for "001". Both rows should show 1300 as opening and as saldo acreedor, and the printed rows for 9741.01 should both read "1,300.00" for SaldoAnterior. Including branches matters here because the second copy of the SQL is the one that has to be proven.